The first boss's twin-muzzle fan fires at the wrong angles. Each bullet takes the angle and speed meant for the bullet before it, and the first volley uses whatever the bullet prefab last held, so the fan is offset by a step. Its setup also changes the shared prefab itself. Separately, when the boss dies, the stage-clear flag is set even if the player's ship has already been destroyed. Every round should leave at its intended angle and speed, and the stage should not count as cleared when the player is down.

In the volley loop of MoveFireEBos1 the code calls Instantiate on tama005 and then writes deg, bulltmSpeed and the "tamaE" tag to tama005, which is the prefab. The clone already exists by then, so those values only reach clones made later. The first-muzzle round of each pair leaves with the previous iteration's angle, the first of them uses stale prefab values, and the asset is changed at runtime. The fix is to keep the GameObject returned by Instantiate and configure that copy. I reuse one local for both muzzles in each iteration. I don't pre-set the prefab before cloning, because that still mutates the shared asset and leaves its state to leak between enemies. The same pattern appears in the other firing scripts (E001, E002, E004, E005, E007, E012F and Bos2), and they get the same fix.

Both death paths in the boss, the collision path with its 3-second AfterDestroy and the trigger path with its 5-second one, end with an unconditional gameMain.stageClearTsw = true just before Invoke. In Bos2 the same line sits two statements after a guarded `if (!myShipCollision.des)` set. In Bos1 the enclosing block probably already handles the guarded case, but I still need to confirm that before I drop the unconditional line. Otherwise the stage would never clear.

For tests, the fan should be pinned down by collecting every "tamaE" object after the first volley and checking the sorted deg values. For Bos1 that means seven steps of 20 starting at 300, with each angle appearing twice, once per muzzle. I also want to cover that stageClearTsw stays false when the boss dies after the player is destroyed, on both death paths.